Closing the print-related form before it has finished loading can hang the application. The close path blocks while it waits for the form to load, and it may be stuck on the UI thread. The form should close right after loading completes instead of freezing.

Today CloseForm marshals itself onto the UI thread through BeginInvoke when the caller is on another thread. Once it is on the UI thread, it spins in a loop that sleeps 100 ms at a time until IsLoaded is true. OnLoad is what sets IsLoaded, and OnLoad runs on that same UI thread. So if a close request arrives before the form has loaded, the loop blocks the only thread that could ever set the flag, and the wait never ends. Sleeping on the UI thread is also wrong in itself, because it freezes message processing.

I'd rather defer than wait. If the form isn't loaded yet, CloseForm records a pending close and returns. When OnLoad then sets IsLoaded, it checks that flag and posts CloseForm through BeginInvoke, which runs after load has finished, so Close() happens at a sensible time. I'll make the flag volatile, since it may be read and written from different threads. A test should request a close before the form shows and assert that the form closes without hanging, and that a close after load still works directly.